The speech-reading controls use images and sounds that come from a separate resource class, My.Resources.Resxuetu. The rest of the project takes its images from the main My Project/Resources.resx class, My.Resources.Resources. The icons for the speech-toggle and play buttons and the Speech_On/Speech_Off sounds should be reached through that main class. Then all strongly typed resources live in one place, and these buttons do not depend on a second resource container. The buttons must keep showing the same active/enabled/disabled/VolumeHot images and playing the same on/off sounds.

Right now this form swaps but_enspeech's image between active, enabled and disabled. It also plays Speech_On or Speech_Off through a SoundPlayer, and all of these come from My.Resources.Resxuetu. That happens when speech reading is toggled, in the branch that checks whether the page's qizhi value trims to "speech", and in the text-changed handler that Butplay also uses. The designer file sets Butplay's VolumeHot image and but_enspeech's starting disabled image from the same Resxuetu class. The main Resources class only exposes arrow_left, home, options and similar images, so these assets are split across two classes.

I'll add active, disabled, enabled and VolumeHot as Bitmap properties to Resources, and Speech_On and Speech_Off as UnmanagedMemoryStream properties read through ResourceManager.GetStream. I'll also update the class comment so it mentions sounds as well as images. Then every Resxuetu reference here and in the designer file points at Resources. I prefer this to keeping Resxuetu and wrapping it, because then there is one resource manager. It also matches how the existing images are accessed. SoundPlayer takes a Stream, so the stream-typed properties fit the existing calls without changes. The names stay the same, so each call site changes only its class name.

The new properties only work if the matching entries actually exist in Resources.resx under exactly these names. If one is missing, GetObject or GetStream probably returns null. Then the image goes blank, or the SoundPlayer is built on a null stream, and the surrounding try/catch hides the failure. I still need to check the resx and any other Resxuetu users before removing that class. A test should confirm that each of the six properties returns non-null, and that toggling speech sets the expected image and plays without an exception.